The SD card manager form's code-behind is hard to read in a few places. Two confirmation handlers (clearing old backups and restoring) store the dialog result in a throwaway `check` variable with stray blank lines and odd indentation. Other spots use vague names like `text` and `num`, and append `.ToString()` on integers when building numbered backup file names. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same prompts, same files deleted, moved or rotated, same detection of the 7zG process.

Right now `btnClear_Click` and the restore handler each compute a `bool check` from `MessageBox.Show(...) == DialogResult.Yes` and then test it on a separate line. The declaration is misindented and followed by whitespace-only lines. The variable adds nothing. It is used once, immediately. So I'll put the comparison directly in the `if` condition. The dialog text, buttons and icon stay identical, and the show still happens at the same point. In the restore handler `FlagBackup` and `Flag7zGProcess` are still set before the prompt.

The process scan loop names the lowered process name `text`. I'll call it `processName`. It still starts as `string.Empty`, so a process that throws `InvalidOperationException` while being read still compares unequal to "7zg" and is skipped. In the backup rotation, `num` becomes `number`. That is only slightly better, but it reads as a counter rather than an abbreviation.

Concatenating a string with an `int` in C# already calls `ToString()` on it, so I'll drop the explicit calls. This applies to the `File.Delete` calls over `i` from 0 to 20 and to the `File.Exists`/`File.Delete`/`File.Move` suffixes in the rotation. The resulting paths are the same. One caveat: `int.ToString()` uses the current culture, and the implicit conversion does too, so nothing shifts there either.

I'm deliberately not restructuring the rotation logic itself. When the counter passes 20 it resets to 0, deletes that slot, and the while loop then stops because that slot no longer exists. That quirk stays exactly as is; this is a rename and readability pass, not a behaviour change.

No other files reference these locals, so nothing else needs touching. A test, if any, should pin the observable file outcomes. It should confirm that clearing with Yes removes the same suffixed files 0 through 20 for all three base paths. It should also confirm that a backup into an existing store file moves the old file to the first free numbered suffix, just as before.